Several methods around the remote codes file use local names that say nothing about what they hold: a parameter called `xxx`, a line variable called `remonotes`, a flag called `empty1`, a parse result called `num`, and, elsewhere, `ics` and `rrSelected`. Anyone reading or debugging codes-file loading, the power-off check or remote enrollment has to reverse-engineer each one. I want these renamed to names that describe their contents, with comments kept in step. This must be a pure readability cleanup: file reading, writing, backup, power-off and enrollment must behave exactly as they do now.

Today `WriteCodesFile` takes a `RemotesList` named `xxx` and loops over it to build the text. The reading routine walks the file text with a `StringReader` and holds each line in `remonotes`. A line that is blank after trimming, or equal to the fixed placeholder row, sets `empty1`. Any other line is split on tabs, given a trailing tab when it has 7 fields, and re-split. The first field is parsed into `n`, with the success result in `num`, and is accepted only when it is between 1 and 256; otherwise `fileisgood` goes false and the loop keeps reading. If `fileisgood` is false or `empty1` is true, the file is backed up and rewritten. None of that logic is the problem. The names are: `remonotes` reads like a typo, `empty1` hides that it drives the backup, and `num` suggests a number rather than a bool.

I am keeping this to renames and not restructuring, even though the code invites it. The comment about string keys versus the int keys used by `addItemToRemoteList` and `FindNextFriendlyAvailable` points at a real mismatch, and `fileisgood == false` could be simplified. Changing either would alter behavior or widen review, so I leave them for separate work. The new names are `line`, `blankLineFound`, `isNumber` and `remotes`. `blankLineFound` is slightly loose because the placeholder row also sets it, so I update the comment to name the flag and keep the blank-or-placeholder wording beside it.

The parameter rename on `WriteCodesFile` has to land in `ICodesFile` too, so the interface and implementation agree. A parameter rename is source-breaking only for callers that pass it as a named argument (`xxx:`). I still need to check for any such call. The same cleanup covers `ics`, which becomes `usersEnrolled` in the power-off command, and `rrSelected`, which becomes `selectedUser` in the enrollment flow. Each is used in several places, `rrSelected` also inside dispatcher lambdas, and every use must be caught so the build stays green.

Since the intent is zero behavior change, tests should pin the existing reading behavior:
- A blank line or the placeholder row triggers backup and rewrite.
- A 7-field line is still accepted.
- A first field of 0, of 257, or one that is not a number marks the file malformed, and later valid lines are still read.
- A clean file is not rewritten.

A round trip through `WriteCodesFile` and the reader should produce the same remotes before and after the rename.